Character saves and global variable locks can get silently stuck. The storage update for a character returns false even when the row was written, so callers cannot tell a real save from a skipped one or from a character that does not exist. Renaming a stored character that is not currently cached may not reach storage. A gameplay region that disconnects while holding a global variable lock keeps that lock forever, so every region queued behind it waits indefinitely. Saves should report whether they actually happened, renames should persist, and a departing holder's locks should pass to the next waiter.

In the SQLite storage, UpdateCharacterData picks one of four update statements depending on which fields are present: name, region address, header data, character data and a nonzero player object id. It runs the chosen statement with db.Execute and ignores the result, then falls through to the final return false. So a full, successful write reports failure, exactly like a write that was skipped because the object id is 0 or the data is null. It also reports the same thing for a character id that matches no row. I want each branch to return whether Execute touched at least one row. Then true means the row changed, and false means either nothing qualified or nothing matched.

That row-count comparison is more useful than a plain "a branch ran" flag. It distinguishes an update for an id that was never created, which the storage test now checks with character 2 on a store holding only character 1. The existing rules stay as the test already encodes them. An empty name keeps the old name, a null header keeps the old header, and a null region keeps the old region. A zero object id or null character data leaves the row untouched. The test asserts true on the four accepted calls and false on the two rejected ones and on the unknown id.

On the manager side, the test renames character 2 with UpdateCharacterName while it is stored but not cached, then expects the character list to show "Renamed" next to "New". I need to check that the rename path writes through to storage when there is no cache entry, and doesn't only patch the cached record. While in this area, the code that builds a new SQLite record from the incoming one copies the id, name, immortal flag and region, but not PlayerObjectId. A character that is written out later would then lose its object id, so that field should be copied too.

The lock problem lives in the gameplay branch of OnModuleDisconnect. It drops the session from gameplayModules and does nothing about locks that session holds. The comment on the lock class says timeouts are only checked for queued requests when the lock is handed on, and that a held lock is never expired. A vanished holder therefore blocks its queue forever. I could add a held-lock expiry, but LockTimeout exists and is deliberately not applied to held locks, and expiring by time could take a lock away from a slow but live region. Releasing on disconnect is exact. The cleanest way is to reuse the failed-write path that already hands the lock on. For every entry whose CurLock belongs to the leaving session, I'll build a GlobalVarWriteMessage with Success false and that lock's transaction id, and pass it through HandleGlobalVarWriteMessage. I'll collect the names into a list first, because that handler reassigns GlobalVars entries while I would otherwise be enumerating them. I'll update the comments to say a held lock is released when its region disconnects. I'll also fix the lock's ToString, which prints LockTime as a date rather than a time.

The test extends the existing global var lock case. The region called waiting takes lock Y, and holder queues its own request h2 for Y. A round trip via Requests.ObjectIdBlock on holder makes sure that request has been processed before anything else happens. Then waiting disconnects, and holder must be granted h2. The ordering matters. Without the round trip, the disconnect could arrive before the request is queued, and the test would pass without exercising the hand-on.

One more edge is tied to the stored-data path. A character created before a backup and deleted while the backup waits must not be written into the save copy. The backup test in the other suite checks that after the save file appears, the character list for the user holds only the kept character.